The sales-by-item report gets its invoice counts wrong. The per-item sales and return invoice counts, and the overall totals used for the percentage columns, usually come out one higher than they should. An item with only sales can show one return invoice, and an item with only returns can show one sales invoice. This skews the count columns and the sales and return count percentages. The counts should reflect only real invoices of each type. The report must still run cleanly when the period has no sales or no returns at all.

The report's SQL builds invoice counts with count(distinct case TypeNo when 12 then FactNo else 0 end), and the same pattern for type 13. This happens twice: once for the overall totals @SalesCount and @RetCount, and once per InvCode in the subquery for CountFact and CountFactRet. The else 0 branch is the problem. Any row of the other type makes the case yield 0, and count(distinct ...) counts that 0 as one more distinct value. So whenever both types are present in the group, each count is one too high. A group that has only returns reports one sales invoice, and the reverse is also true.

The fix is to drop the else branch so non-matching rows yield NULL. Count ignores NULLs, so only real FactNo values of the matching type are counted. I could try to subtract one when a zero was counted, but that is fragile and harder to read. Letting NULL fall out naturally is the standard way to do a conditional distinct count. The sum expressions for amounts and prices keep their else 0, because zero adds nothing to a sum and they are not affected.

This has a side effect that matters. Before, the phantom 0 meant @SalesCount and @RetCount were almost never zero, so the percentage expressions CountFact*100/@SalesCount and CountFactRet*100/@RetCount rarely hit a zero divisor. Once the counts are correct, a period with no returns gives @RetCount = 0, and no sales gives @SalesCount = 0. Dividing by those would fail the whole query. I'll guard both with nullif(...,0) and wrap the result in isnull(...,0). That matches how SalePer and RetPer already handle @Sales and @Ret, so the report stays consistent. The isnull around the outer counts is harmless: count never returns NULL, so it can stay. The other percentage columns built on @Sum and @SumV still divide directly and probably deserve a separate look, but they are outside this fix.

There is one edge case to note. If a real invoice could have FactNo equal to 0, the old code would have merged it with the phantom value. The new code counts it correctly as a real invoice. Also, the per-item counts feed CountFact*100, and that arithmetic is unchanged apart from the divisor guard.

A test should pin down several cases over a date range. An item with two sales invoices and one return invoice must show CountFact 2 and CountFactRet 1. An item with sales only must show CountFactRet 0 and RetCountPer 0. A range with no type 13 rows at all must run without a divide-by-zero and give RetCountPer 0 on every row. The reverse must hold for a range with returns only.